The DVD label page looks complete, but none of it does anything. Clicking the picture area does not open a file to choose from, and the printer list stays empty with its labels untranslated. The "Drucken" button does nothing, and nothing is ever drawn onto a page. The page should behave like the other cover pages: list and select printers, let the user pick a picture, and print that picture at the DVD cover position. If no picture is chosen, it should show a message instead of printing.

Right now the DvdLabelForm designer code builds pictureBox1, comboBox5, button11, openFileDialog1 and printDocument. It sets sizes, names and the default "Drucken" text, but it never hooks up a single event. So the form loads with the designer defaults. No Load handler fills comboBox5, clicking the picture does nothing, and printDocument has no PrintPage handler, which means even a Print call would produce a blank page. The fix is to write the handlers in the code-behind and register them in InitializeComponent: Load, pictureBox1.Click, comboBox5.SelectedIndexChanged, button11.Click and printDocument.PrintPage. The CD form needs the same wiring.

I'd rather not duplicate the printer-listing and drawing code in each form. I'm putting it in a shared static helper that both the DVD and CD pages call; the BluRay page probably has similar logic I can follow. Listing printers sets SelectedIndex to 0, which fires SelectedIndexChanged, so the comboBox5 handler has to be attached before Load runs. The designer file will register the comboBox5 handler in InitializeComponent, which runs before Load. When no printer is installed, the combo box is simply disabled. button11_Click has to guard against a null ImageLocation and show the bd_11 string. Otherwise it names the document after the picture's file before printing. A test should run the print through a preview controller and check that exactly one page comes out, with the picture's colour inside the DVD rectangle from the settings and not outside its left, top and bottom edges.